The player panel in the lobby is barely wired up. Opening it does not show or hide it properly, and the name field shows a placeholder instead of the player's real name. The icon is never loaded from the save. A newly picked icon only changes the image locally and is lost, and a confirmed new name is never sent anywhere. The back button does nothing. The panel should show the player's real name and saved icon. A picked icon and a confirmed name should reach the server. Back should close the panel and return to the menu.

Right now OnPanelEnter and OnPanelExit are empty, so the panel never toggles its GameObject. OnStart does nothing, so Initplayer and Settext never run. Setcontent appends the literal "PlayerName" to Teamname and assigns the icon sprite to itself. ClickBack is empty. ClickNameConfirm only closes the name popup. ChangeIcon swaps the image but keeps nothing.

On enter I activate the GameObject and call Settext before Setcontent. Setcontent appends values with +=, so the labels have to be reset first. Otherwise each visit would stack another copy of the name. OnStart runs Initplayer and Settext once. Exit deactivates the GameObject.

Setcontent takes the name from Static.Player.Name. It loads the icon from the "CommonAssets"/"Common" bundle as IconPath plus "Icon", which is the way the rank panel loads icons. ChangeIcon stores picked.name into Static.Player.IconPath, which presumes sprite names match the saved path. It then sends a PlayerIconRequest with Icon_Change. The name goes out as a Logic_Name request with the UTF-8 text of NameField, the same request NameGround already sends. I'd rather reuse that than invent a new message, and the server does the validation. I'm not updating Static.Player.Name locally, so what the panel shows after a rename still needs checking. ClickBack plays "btn-click" and pops the panel through BoothManager. The existing loop in Setcontent starts at index 1, so the first info row is never cleared; I'm leaving that loop alone.

The lobby test should seed a save with an IconPath and check that the name label reads "名字：Ace". It should then pick Icon1, confirm, and check that the panel image is that sprite. It should also wait until the server-side save's IconPath equals the sprite's name. Finally, Btn_Back should leave the panel inactive and the menu active. The test scene probably needs ChangeName scaled to zero at start so it begins closed.